The server response handlers in the equipment popups use the locals `data_` and `response_`. The trailing underscores make them read like placeholders, and `response_` sits right next to the callback's own `response` parameter, so a reader can easily confuse the two. In the upgrade popup's callback the parsed object is used many times, for the success and destroy flags, the character, the equipment list, the cash and the stone item, which makes the naming costly. I want clearer, distinct names for the raw JSON string and the parsed result in both popups. Behaviour must stay exactly the same.

In the upgrade popup's response callback, the JSON string from `response.ScriptData.JSON` goes into `data_`. It is deserialized into a `ResponseCharacterEquipUpgrade` named `response_`. That object drives everything that follows. `success` decides between the success result and the failure path. `destroy` toggles `textResultFailDescription`. `characterInfo` is loaded and copied into the matching local character when it is non-null and exists locally. `equipmentList` replaces the user's list. `cash` sets `cashValue`. `item` is copied onto the stone item found through `GetItemByID`. The name `response_` differs from the callback parameter `response` by only one character, and every one of those reads has to be checked carefully to see which one it means.

I plan to rename `data_` to `json` and `response_` to `result`. Both names describe what the value holds and cannot be mistaken for the parameter. I considered pulling the body out into a helper that takes the parsed object. That would also remove the clash, but it changes the structure of a callback that also manages the `request` flag and UI state, and a pure rename is all that is needed here. Every usage has to change consistently, including the two lookups in the character guard and the `Load`/`CopyValue` pair.

The equipment info popup's equip callback has the same `data_`/`response_` pattern around `ResponseCharacterEquip`. I will rename it the same way so the two handlers read alike. Other response handlers in the project probably use this convention too and still need a look, but I am limiting this to these two.

Edge cases are about keeping behaviour, not adding it. The null check on `characterInfo` must stay exactly as it is. The unchecked `GetItemByID` result stays unchecked, and the existing comment notes that. The order of `Load` before `CopyValue` must not move. A test should feed each popup a stubbed success response and a destroy-failure response. It should then assert that character values, the equipment list, cash and the stone item end up identical to the old behaviour, and that the fail description is visible only when `destroy` is set.